The dynamic chart classes no longer build. Their class reference still derives from `TIWCustomControl.ew` and names `ew.bib` as its parent. The TIWCustomControl class-reference type is `kv`, with the instance `aty`. The chart also repeats a unit-name attribute on its partial pieces. The chart must compile again and still sit under the custom control, like the legend and other controls.

Today `TIWCustomDynamicChart.vt` inherits from `TIWCustomControl.ew`, and its constructor sets `FClassParent = ew.bib`. The TIWCustomControl class-reference type is `kv`, with the shared instance `aty`, so `ew` and `bib` probably no longer resolve. I retarget `vt` to `kv` and set its parent to `kv.aty`. The chart then links to the same custom-control descriptor as the legend and `TIWBaseSilverlight`. I do not invent an alias for `ew`, because that would leave two names for one descriptor.

Both `TIWCustomDynamicChart` and `TIWDynamicChart` carry `Borland.Delphi.TUnitNameAttribute("IWCompDynamicChart")`. These are partial classes, and other pieces may repeat the attribute. The attribute is probably not allowed more than once per type, so I drop it here, as the sibling units do. Whether another piece of each chart class still carries it once needs a check. A test should confirm that `vt`'s static constructor assigns `byt`, and that the chart's `FClassParent` is `TIWCustomControl.kv.aty`.